Deleting a unit is implemented inline in the unit controller's delete action, so no other caller can reuse it. The lookup, manager check, payment cleanup and delete should live in the unit service, and the endpoint should behave exactly as it does today.

Today the controller's delete action does everything itself. It loads the unit with its Building and Managers and throws BadRequestException with Translate.invalid_unit if the unit is missing or the caller is not a manager. It then removes every UserPayment with that UnitId and deletes the unit. Building deletion is moving into a service in the same way, so unit deletion belongs in UnitService. I'll add DeleteUnitAsync(id, managerUserId, cancellationToken) and inject the UserPayment repository into UnitService.

I'm letting the manager id be null to mean "skip the manager check", which will probably serve internal or admin callers. This matches the building version. The controller always passes userId, so I expect the endpoint to behave as before, though how the caller's id is obtained still needs a look. Tests should pin three things down. A non-manager, or a missing unit, gets invalid_unit. Payments are removed before the unit. A null manager id deletes the unit without the manager check.